The example company file can't report the company's fiscal calendar, meaning the current fiscal year and its last month. Accounts reports need this to work out where the fiscal year starts, for example for opening balances. The host's SQLite company file should supply it from its own tables.

Right now CompanyFile reads the company details and the licence from the SQLite file through ReadFirstRow, and it exposes a fixed Application. Nothing gives a fiscal calendar. The company-file interface is gaining an AccountingProperties member because the accounts repository needs a fiscal-year start to work out begin balances, where profit and loss accounts count only from that start. So this class has to implement it, or it won't compile. I'll follow the pattern the class already uses and read the first row of AccountingProperty, taking CurrentFiscalYear and LastFiscalMonth. I'll map it to a small concrete class whose StartOfFinancialYear comes from DateUtility.

Like the other reads, the property returns null when the table is empty. That matches ReadFirstRow's class constraint, but callers will probably need to cope with null. The class summary should mention the fiscal calendar. Tests should seed an AccountingProperty row, such as fiscal year 2027 with last month 6, and check that July 2026 figures as the year start.